Across the apps, calls that open another app pass bare integer indices such as 0, 2, 7 or 10 to the WordCrow app-opening call. The word-list header visibility is toggled with a bare index 1 as well. Nobody reading these call sites can tell which app or which column is meant. If the app ordering or header ordering ever changes, every caller silently opens the wrong screen or hides the wrong column. Each call site should say by name which app it opens and which header it toggles, with behaviour left unchanged.

Right now DBManager opens other apps with numeric literals. The quiz button and the quiz action in the list bar both call wordCrow.OpenApp(2, false, true), and the Crow's Nest button calls OpenApp(10, true, false). In StartupCall and in each of the four view-switching routines it also sets headersVisible[1] to true or false. That column is shown only in the quiz view and hidden in the database, listbox and list views. The same pattern of magic numbers appears in Scoresheet, ListboxManager, Quizzer and CrowsNest. CrowsNest is the worst case, because it maps each app name string to a hard-coded index between 0 and 15.

The cause is that the app registry in WordCrow has no named handles. Callers have to know its internal ordering. Nothing ties the literal 2 to the quiz settings screen except memory. A reorder of the app list would break many call sites at once, and the compiler would not catch it.

I plan to give WordCrow public constants for each app slot: DB_MANAGER, QUIZ_SETTINGS, LISTBOX_MANAGER, SCORESHEET, WORD_JUDGE, LOST_SLOT_LOTS, CHESSWORDS, CROWS_NEST, TILEBAG_EDITOR, BOARD_EDITOR, DIGITAL_CLOCK and DICTIONARY. Callers then write WordCrow.QUIZ_SETTINGS and so on. I considered a C# enum for the apps, but OpenApp takes an int, and CrowsNest stores -1 in the same int variable to mean "unavailable". Plain int constants keep those signatures and that sentinel working without casts everywhere. The headers are different: they are column identities and are probably already modelled by a WordHeader enum, so I index with (int)WordHeader.QuizAnswer. The cast is needed because headersVisible is an array. I still need to confirm that QuizAnswer really has value 1 in that enum.

Each constant must equal the literal it replaces, or behaviour shifts quietly. From the call sites, DB_MANAGER must be 0 and QUIZ_SETTINGS 2. LISTBOX_MANAGER is 5, SCORESHEET 6, WORD_JUDGE 7, LOST_SLOT_LOTS 8 and CHESSWORDS 9. CROWS_NEST is 10, TILEBAG_EDITOR 12, BOARD_EDITOR 13, DIGITAL_CLOCK 14 and DICTIONARY 15. Index 11 and any others are not used here, so I'll check what occupies them before naming them. The boolean arguments passed to OpenApp stay exactly as they are. The -1 sentinel in CrowsNest stays a literal, because it means "not openable" rather than a real app.

Other places need to change too. In ListboxManager, NUM_RANKS is set to 10, which happens to equal the Crow's Nest index but means something else entirely. It should come from Listbox.NUM_RANKS so that the rank count lives with the listbox data. That also means confirming the Listbox constant is 10. I should also search the rest of the project for any remaining OpenApp calls with literal arguments and any headersVisible[...] indexing, so the cleanup is complete.

A test should pin each WordCrow constant to the position of the matching app in the registry. That way a reorder fails loudly instead of misrouting. It should also check that WordHeader.QuizAnswer casts to the index of the quiz-answer column. A lightweight behavioural check would then confirm four things: the quiz button still reaches quiz settings, the Crow's Nest button still reaches the nest, the quiz view still shows the answer column, and the other views still hide it.